In both the 2D platform controller and the character controller, an airborne character set to the "None" air movement type can still have its horizontal velocity overwritten. This happens when jumping is disabled. "None" should mean no horizontal control in the air, in every configuration.

Right now the horizontal movement code ends with a bare else. When the character is airborne, any air movement type that isn't AppliedForce falls through to SetForceX. The early return for InAirMovementType.None only fires on the canJump path, and the comment there admits that None otherwise reaches SetForceX. So a character with jumping off that walks off a ledge gets its horizontal velocity set every frame, which contradicts what None promises. The same bare else exists in RC_CharacterController.

I prefer narrowing the final branch to an explicit InAirMovementType.SetForce check over adding another None guard higher up. With the explicit check, None and any future enum value fall through to doing nothing instead of silently defaulting to SetForce. In the 2D controller I also trim the stale comment.

Any other controllers with the same pattern probably need the same fix, so I need to check them. A test should put an airborne character with canJump off and None selected under horizontal input, and verify its x velocity is unchanged. It should also confirm that SetForce and AppliedForce still drive velocity in the air.